When I delete items from the remote briefcase while the briefcase gets re-read during the confirmation question, the deleted rows and folders stay visible in the remote list and tree. The same happens with renames and description changes in the dialogs. After such an operation the list and tree should always match the briefcase, so the user isn't shown stale entries.

The delete handler works on the rows or nodes it captured before asking the user to confirm. It deletes each on the server, removes the node from container.Nodes or the item from container._BCItems, and calls getRemoteDirectoryItems. But if RefreshRemote runs while the question is open, the briefcase is rebuilt with fresh objects. The captured ones are then detached: their ListView or TreeView is null. Removing them changes nothing the user sees, so the stale rows and folders probably stay. Chasing the fresh counterparts by name or id would be fragile. It is simpler to note whether the first captured row's ListView, or the captured node's TreeView, is null, and to call RefreshRemote once at the end. I check before any removal, because removing a node would itself null its TreeView.

The multi-select path checks only selItems[0], which is enough because a re-read detaches every row at once. The single-item path picks the node or the row depending on isFolderType. Rename and description changes have the same flaw, so they get the same check after the update. The tests should delete and rename a folder row while RefreshRemote runs inside the dialog. After the delete, both the list and the tree's root node should be empty. After the rename, the list should show only the new name.